Profiler entries for the MessageSearch web service are hard to read and inconsistent with the other services. Today each method is tagged with a short, hand-written label such as "MessageSearch.MessageSearchSearch" or "MessageSearchSearchResult.MessageSearchSearchWork". These labels drop the namespace and blur the line between the outer service class and its nested result classes. The same conversion is happening in AdditionalDetails, Login and MessageQueue. MessageSearch should follow suit so every profiled method is identified by its fully qualified type and method name, registered with the profiler like the rest.

In MessageSearch, each public operation has a private static string field holding a short literal. Examples are nameMessageSearchGetSearchFields, nameMessageSearchGetStatuses and nameMessageSearchSearch. Each nested result class, such as MessageSearchGetSearchFieldsResult, MessageSearchGetStatusesWorkResult and MessageSearchSearchResult, holds its own literal for its Work method. The Work methods pass that field by ref into new Context(caller, ref ...), which is how the profiler learns which code is running. The literals follow a "Class.Method" shape. They omit the namespace, and they name nested classes as if they were top-level, so a profile cannot tell which assembly or enclosing type a sample belongs to.

The other services being converted at the same time (AdditionalDetails, Login, MessageQueue) now obtain these names from Profiler.Global.NameToID. They pass a fully qualified string of the form "Namespace.Type:Method". A nested class is written as "Outer.Inner:Method". I want MessageSearch to match exactly, so tooling that groups or filters by these identifiers treats every service the same way.

I keep the field names, their static initialisation and the ref passing unchanged. Only the initialiser expression changes. That leaves Context and every call site alone. The fields stay string, so NameToID returns a string here. Whatever it does internally, the declarations and the Work methods compile as before. I could have just lengthened the literals. Routing them through NameToID instead matches the sibling files and lets the profiler register the name once at type initialisation.

The main risk is a typo in the qualified strings. Each one has to reflect the real nesting: the outer class is MessageSearch in namespace SolriVan.iService.WebService.Services.MessageSearch. Outer-level methods therefore read "...MessageSearch.MessageSearch:MethodName". The nested Work methods read "...MessageSearch.MessageSearch.<ResultClass>:<WorkMethod>". The colon separates the type from the method, and dots separate the nesting levels. Because these are static initialisers, NameToID probably runs when the type is first touched. I should check that Profiler.Global is usable at that point and does not depend on anything configured later. I also need to look through the rest of this file for any remaining name fields past the sections I have gone through, and convert them too so the file is uniform.

A test should load MessageSearch and each nested result class and check three things. Each name field resolves through NameToID without error. The resulting identifier corresponds to the intended "Type:Method" string. The set of identifiers is distinct, with no two methods sharing one. A check that the type portion matches the actual reflected full type name (with nested-type separators translated) would catch typos in these hand-written strings.